The level scripts still fetch and store the old DraggableItem drag component, but the project's draggable objects are moving to DraggableItemV2. Level325's boxes, and the other levels' draggables, should resolve and drive DraggableItemV2, so that drag handling keeps working once the old component is no longer on the prefabs.

Level325 keeps a public DraggableItem[] boxesDI. In its setup loop it sizes that array to boxes.Length and fills each slot with box.GetComponent<DraggableItem>() next to the Collider2D lookup. If the boxes carry DraggableItemV2 instead, every lookup returns null. Any later use of boxesDI would then fail. The same thing happens in the many other level scripts that call GetComponent<DraggableItem>() to reach DragStartedEvent, dragging, OnPointerUp(null), Disable() or enabled.

I am doing a plain type swap everywhere rather than putting an adapter or shared interface in front of both classes. The callers use the members directly, so DraggableItemV2 needs to expose the same public surface: DragStartedEvent, dragging, OnPointerUp accepting null, Disable, and enabled through MonoBehaviour. That still needs a check. Although boxesDI is public, any inspector-assigned values are overwritten in the setup loop anyway. A test should confirm that each box gets a non-null DraggableItemV2 and that the first drag still makes a box dynamic.